The CMS resource-manager code still raises error dialogs through the old `MessageID` constants, which no longer line up with the current message-ID lookup. In this file, the service-call failure path should report through the current catalog so the error still shows and the project builds.

When the service call fails, the `else` branch shows an error with `MessageID.serviceCall_error`, calls `CancelOpening()` and returns. The message constants now appear to live under `MessageIdDict.Id`, which I expect to reach through the `TalviTec.PPSP.ResourceManager.Job.Models` namespace. The neighbouring CMS files move the same way, including the one with the same `serviceCall_error` branch, so the old name probably no longer resolves here.

The fix is small. I add the `using` for `TalviTec.PPSP.ResourceManager.Job.Models` and point the call at `MessageIdDict.Id.serviceCall_error`. I leave the surrounding flow as it is, including `CancelOpening()` and the early return. I keep the `using` approach instead of fully qualifying the name, to match the sibling files. I still need to check that `serviceCall_error` exists under the new type with the same text. Beyond building cleanly, a test should force the failing service call and check that the service-call error appears and the opening state is released.